The database editor is full of redundant conversions, such as turning a value into a string only to parse it back, or casting values that are already the right type. The UCI class lookup in the race editor is one example. These round-trips make the code harder to read and add needless failure points. The editor should use values directly, with behaviour unchanged.

When the race editor's UCI class combo changes, the handler looks up the key for the displayed text with GetKeyFromValue on "STA_UCI_class"/"CONSTANT". It then calls ToString on the result and runs int.Parse on that string. Finally it calls ToString again to fill RaceEditfkIDUCIClass. The parse step only works if the key's string form happens to be an integer, so it adds a way to fail without doing anything useful. I want to hold the key as an int directly and format it once. For that to compile, GetKeyFromValue probably returns an int already. I should confirm that rather than assume it.

The same kind of cleanup is going on elsewhere. Redundant decimal casts go from the rider defaults, ToString calls go on values that are already strings, and a duplicate SelectTable and a redundant counter go too. This handler should match that style. Using Convert.ToInt32 would also work, but it keeps a conversion the type does not need.

One case still needs a look: what GetKeyFromValue does when the text has no match. A test should check that choosing a UCI class writes that class's key as decimal text into RaceEditfkIDUCIClass.